The drag scripts, such as DragBall and its sibling drag classes, keep their scaled start position in a field named nekiVector2, and one mouse-drag handler uses nekaV. These names say nothing about what the values hold. They should be renamed to describe their role so the positioning code is easier to read and maintain.

In Start, DragBall multiplies initialPosition by toScalePos and stores the result in the Vector2 field nekiVector2. It then reads the x and y of that field into scaledPos, using distance - 21.5f as the z. The field's name doesn't say this. It is only a scaled 2D intermediate for scaledPos, so I'll call it scaledPos2D to match scaledPos and scaledPos43. Removing the field and inlining the multiplication would also work, but keeping a named intermediate makes the step readable and touches less. This is a pure rename, so behaviour must not change.

The same field and the same lines appear in DragCap, DragObject, DragBarut and DragBullet, so I'll rename it in each of them for consistency. In dragGO, the local nekaV holds the mouse screen position before ScreenToWorldPoint, so mousePos fits. Before finishing I should search for any other uses of the old names, including any possible serialized references. As for a test, dragged objects should still start and snap at the same scaledPos as before.